This parse strategy checks for only 7 segments, but it also reads data[7] and data[8]. A line with 7 or 8 segments passes the check and then fails with an IndexOutOfRangeException. Short lines should be rejected up front with the usual LineFormatException, and the reported expected count should match what the parser actually reads.

Today Parse guards with data.Length < 7 and reports ExpectedSegmentCount = 7. Further down it still indexes data[7] and data[8], so a line with exactly 7 or 8 segments gets past the guard and throws an IndexOutOfRangeException. That bypasses the LineFormatException path that callers probably rely on to report malformed lines together with their LineData. The highest index read is 8, so the minimum is 9 segments. I'm raising the check to data.Length < 9 and the ExpectedSegmentCount to 9 so the message stays consistent. I'm not guarding each access separately, because these fields aren't optional here.

A sibling strategy has the same mismatch (it reads up to field 12), so I'm fixing it the same way. Tests should pin down that 7 and 8 segments raise LineFormatException with ExpectedSegmentCount 9, and that a 9-segment line gets past the length check.